Hovering over or inspecting one of the view entity classes in the debugger (TaskList_Calendar, TaskNamesList, TaskNamesListForTimeLogger and the other view models) does not give a useful label. Each should show which view it is, such as "View.TaskNamesList", so it is easy to tell apart while debugging.

Every view model in this namespace carries the attribute DebuggerDisplay("View.{ViewName}"). The braces make the debugger evaluate an expression named ViewName on the instance. These classes probably have no such member, so the debugger shows an evaluation error instead of a label. The template looks like it was copied across all the view entities and never fitted to each class.

I could give each class a ViewName property so the template resolves. But that adds a public member to entities that are probably serialized or mapped, just to serve a debugging aid. I would rather put the class name in as a literal string: "View.TaskList_Calendar", "View.TaskNamesList", "View.TaskNamesListForTimeLogger", and the same in every sibling file. The literal has no braces left, so nothing is evaluated. It still has to be kept in step by hand if a class is renamed. A reflection test could pin this down by checking that each attribute's value equals "View." plus the declaring type's name.